When saving a report into the database fails, the user gets a message box, but the calling code still treats the save as successful and carries on. Callers need to be told that the save failed. The database's Safe flag must also be restored on every path, including failures. Separately, the file-name edit box should be editable again whenever the file-name panel is shown for overwriting.

Right now the save routine calls ri.Save(db, true). If that returns false, it only shows a MessageBox that includes db.LastError.Message. A SecurityException is caught and turned into another MessageBox. In both cases the method returns normally, so the caller cannot tell success from failure and may continue as if the report were stored. Also, db.Safe = true sits after the try/catch, so any other exception skips it and leaves the database flag unset. I'll keep the message boxes for the user, then throw an InvalidOperationException carrying LastError when Save returns false. I'll rethrow the SecurityException rather than wrap it, so callers can still tell it apart. I'll move db.Safe = true into a finally block. Whoever calls this method probably needs a look, because unhandled exceptions can now reach them.

In the overwrite setup, the code shows fileNameGroup, but fileNameEditBox may have been disabled on an earlier path. I'll enable it explicitly. Tests should check three things: a false Save throws and still resets Safe, a SecurityException propagates with Safe reset, and the edit box is enabled after the overwrite setup runs.